Several screen-helper behaviours are not covered by tests, and any of them could break without anyone noticing. An item or a sprite with no screen constraint should keep its design size and scale. A drag that starts while a slide is still coming in should be ignored, so the slide settles where it came in. A button that shakes and has no tint should take clicks again once the shake is over. A button that is shown again should stay clickable only while it is enabled. I want a test that pins these four behaviours down.

The test class already has tests in the same style, such as DecorationsFollowTimeAndTheCamera. They build a scene in Load, drive input through Host, and end with AssertNoErrors. Each rule I want to pin down sits in a different helper: UITDItem and GameObject2D for scaling, UITDSlide for how it reacts to a drag while entering, and UITDButton for shake animation, visibility and enabling. I'll add one fact to this class that exercises all of them. I am writing a test only and leave the helpers alone. If an assertion fails, that is a bug to look into separately, not something the test should bend around.

For sizing, I set constrain to None on both item and sprite and turn on sprite.Resize. That way the resize path does run, and the test checks that it leaves things alone rather than skipping them. Both localScale values should be near Vector3.one, and itemWidth/itemHeight should still be 300×150 and 100×50. Buttons need a BoxCollider and a child "Background" with a UISprite. I expect UITDButton probably looks that child up, so a small local helper builds both buttons the same way. The slide gets an empty infoBtns array, which probably avoids null handling I don't want to test here.

For the slide, I press the mouse at 640,360, hold for a frame, move to 240,360, run five frames, then release. After a second and a half to settle, localPosition.x should be 0 to one decimal place. If the drag were honoured, the slide would end up offset.

For the shaker, the first click lands. An immediate second click is refused while the shake runs. After a second the button accepts clicks again. That edge matters: an untinted button must not be left non-interactive after its animation ends. For the plain button, setting IsVisible to true keeps it clickable. Setting IsEnable to false and then showing it again must not re-enable it, so a click fails. The ordering is deliberate: the test checks that showing a button doesn't override a disabled state. AssertNoErrors at the end catches any logged exceptions along the way.